In a run, reaching level 4's exit never builds level 5. Level 4's canyon passes get booked as uses of the Icarus rooms that share their name. Level 5's draw then sees most passes as unused and leaves out the others, and the canyon blockade runs out of rooms. Level 5 should build normally, and a test should be able to reproduce the Icarus bookings that come before it.

The test helper ZoneLevel clears the manager statics and takes the mix-reset snapshot. It sets LoadQuickSave and then calls GenerateLevel straight away. A test cannot touch the manager between setup and generation. To reproduce a run, I need the Icarus rooms already booked through RecordLevelUseID before level 4 generates. That is the state where level 4's passes were booked to the wrong rooms.

I am adding an optional callback parameter, before, which receives the manager just ahead of GenerateLevel. It defaults to null, so existing callers behave exactly as they do now. I prefer a callback to a dedicated "pre-book Icarus" flag because it keeps the helper generic.

The real fix is in CanyonRooms: each pass room gets its scene's name. The booking is probably done by room name, so the passes will no longer collide with the Icarus rooms. The new test should check two things. First, the seven pass scenes booked match the placed passes exactly. Second, taking the exit reaches level 5 with a LevelGeoGeneratorCanyonBlockade.